The preset wrappers copy the PTZ_PRESET_GOTO and PTZ_PRESET_SET command codes into throwaway locals before calling the native preset function. This is noise, and one copy is `const` while the other is not. The calls should pass the constants directly with no change in behaviour, in line with the cleanup across the SDK wrappers.

Go2Preset and SetPreset each take the preset command constant and copy it into a local. Go2Preset uses a plain `int ptz_preset_goto`, and SetPreset uses `const int ptz_preset_set`. Each then passes that local to SDKEngine.presetPTZWithChannel along with nIdentity, the preset index and the channel. The locals add nothing. The mismatch between `int` and `const int` suggests they were never deliberate. The other engine wrappers have the same leftover pattern, and I'm cleaning them up in the same pass.

The fix is to pass PTZ_PRESET_GOTO and PTZ_PRESET_SET straight to presetPTZWithChannel. The argument order stays exactly as it is: identity, command, preset index, channel. That order differs from the other engines' signatures, so I must not disturb it. Nothing should change at runtime, because the same values reach the native call. A test that mocks or records the call would check that each method still sends the right command code and keeps the index and channel in their positions.